After a refund succeeds, the local order data does not reflect it. The original order header, the returned product lines and the refunded payment flows keep their old refund status and amounts. Refunds need to be recorded locally, all-or-nothing, so that later refund calculations, queries and printouts are correct. A refund on an order made at this terminal must report failure when the original order is not stored locally. A refund on an order from another terminal should update the local copy if one exists, and otherwise count as recorded successfully.

The order service already has helpers that build update statements: SqlByOrderInfo for the order header, SqlByOrderDetail for one returned product line, and SqlByOrderFlow for one refunded payment flow. What is missing is an entry point that takes a RefundInfoResp plus the RefundRequest and applies those updates together. I plan two public methods over one private routine. WareHousing handles this terminal's own orders. OtherTerminalWareHousing handles orders from other terminals. The private routine takes a flag that says whether the original header must exist locally.

The header needs the cumulative refunded quantity after this refund. I compute it as the sum of SaleQuantity minus CbRefundQuantity over the response's product details, which is what has already been refunded, plus the sum of RefundQuantity over the request's refund products. The header update then receives that total. Every product line and payment flow statement is built only when the request item matches an entry in the response, by ProductSaleNo or PayFlowNo. Items that don't match are skipped rather than written with missing data. The order number comes from the request first and falls back to the response. Null lists are treated as empty, and a null info or request simply returns false.

I run everything in one SQLite transaction so that a partial write can't leave the header out of step with its lines. The header update goes first and I check its affected-row count. If the source is required and zero rows changed, the original order isn't stored here, so I roll back, log it, and return false. For another terminal's order, zero rows is normal because the order may never have been synced, so I continue and commit. Any exception rolls back, gets logged, and returns false. I'm choosing this over checking existence with a separate query beforehand, because the row count already answers the question inside the same transaction.

Separately, the OrderType enum is getting Normal and Return aliases for Sale and Refund so the printing templates can use those names, and the printing file needs a using for Order.Main.Enums. Tests should cover several cases. For a local order: the header, matched lines and flows are updated, and the computed cumulative quantity is correct. With no local header in the own-terminal path, it returns false and nothing is written. With no local header in the other-terminal path, it returns true. An unmatched product or flow is ignored. A failing statement leaves the database unchanged.